When a window opens over the level or the shop, what lies behind it still takes taps. Examples are the "leave the level?" question, the shop's skill choice window and its confirm window. A player can tap a skill or other control behind an open window and start a second action. Every such window should block taps on whatever it covers, and nested windows should stack in the right order.

Right now only the level summary panel blocks taps, because it carries a FullScreenCollider. It is also moved to z -0.1 once its lines and buttons are under it, so they come forward with it. The mmReallyPanel question in this scene has no collider, so Continue/BackToMenu float over a level that still reacts. The shop's choose panel and ConfirmSkillChoicePanel have no collider either, which is why a second tap on SkillB goes through. Rather than copy the collider-plus-z pair into every panel, I'll put it into one SceneKit helper that takes the panel and a z. The summary panel and mmReallyPanel will each call it with -0.1. The shop's choice window gets -0.1 and its confirm window -0.2, so the confirm sits in front of the window it asks about.

The call has to come after a panel's widgets are parented, because the move is what carries them forward, and before SetActive(false). The shop test should pin down that "tap SkillB" again while the confirm is open leaves the confirm showing, and that the log for "tap Skill1" says it is covered by ChoosePanel.